The time-entry handling in this view, where Tab-style navigation moves focus from start minute to start second to end minute to end second and back, reassigns each input field's text through a throwaway local before moving focus. The frame-timing helpers likewise pull the first dictionary entry into a local only to read its value. This adds noise to code that is already long and hard to scan. Tighten these spots so they read directly, with no change in behaviour: the same commit-before-focus effect and the same first-frame lookup.

In the focus-cycling block, each branch checks which of m_StartTimeMinuteIf, m_StartTimeSecondIf, m_EndTimeMinuteIf or m_EndTimeSecondIf is focused. It copies that field's text into a local named temp and assigns it back. The comment above calls this a commit before focus moves. Then the branch activates the next field and starts ResetInputFieldCaret on it. The local does nothing: assigning text to itself has the same effect whether or not it passes through a variable. In the two frame-timing methods, a local firstKv holds _frameItemDic.First() only so its Value can be read once into first.

I want to keep the self-assignment, not drop it. The comment shows it is there on purpose, probably to make the input field process or commit its current value before focus leaves. Removing it could change how the fields validate. So each branch just assigns the field's text straight back to itself. For the frame items I read .First().Value directly. The guard conditions stay as they are, the count of two or more in one method and the early return of default in the other, so First() is still never called on an empty dictionary. Evaluation order and the number of First() calls stay the same in both spots.

Nothing outside these methods references temp or firstKv, since both are block-local, so nothing else needs changing. A test should check that cycling focus through the four fields still lands on the right next field each time and wraps from end-second back to start-minute. It should also check that typed values survive the move. For the frame methods, it should confirm that the computed elapsed times match what they were before for a dictionary with two or more items.